Items that navigate through the destination interface can only open their target view model, either with no argument or with a single parameter value. Some menu entries need custom behaviour when selected, such as preparing data or choosing how to navigate, which this fixed routing cannot express. Both places that handle item selection should let an item supply its own navigation behaviour, which runs instead of the default. Items that don't supply one should keep working as they do now.

Both selection handlers work the same way. When the item implements IViewModelDestination and its ViewModelDestination is non-null, they check ParameterValue. If it is null, they navigate to the destination type alone. Otherwise they cast the destination to Type and navigate with the parameter. An item has no way to take over what happens on selection, so any special case would have to be hard-coded into these handlers.

I plan to give the interface an optional delegate that receives the item itself. Passing the item lets the delegate read the item's own destination and parameter without capturing them separately. In both handlers, the default path without a parameter is taken only when both ParameterValue and the delegate are null. If a delegate is present, I invoke it with the item. Otherwise I navigate with the parameter as before. This makes the delegate take precedence even when a parameter is also set. The delegate still runs only inside the existing ViewModelDestination != null check, so an item that relies on a delegate must still set a destination. I keep the two handlers parallel rather than refactoring them now. The delegate branch does not return, so I need to look at what each method does after the if block and confirm that result is sensible once the delegate has run.

The interface needs the new member, and every implementer has to compile with it, probably defaulting to null. Tests should check four things: a null delegate with a null parameter navigates to the type alone; a parameter with no delegate navigates with the parameter; a delegate is invoked exactly once with the item itself, and NavigationService is not called directly; and a delegate wins over a parameter.